The card hand state keeps a field named `_lastSelectedCard`, but it holds a `CardSlot`, not a card. Next to `_selectedSlot`, the name suggests a different kind of object and makes the fallback in the play path harder to follow. The field should be renamed to say it is a slot. Behaviour must not change. This is part of a wider naming cleanup in the card system, where misleading locals are also being renamed.

The state holds two references. `_selectedSlot` is the current selection. The other field keeps the last selected slot after selection ends, so a pick or confirm state can still play the card. Its doc comment already says it is cleared only when the card is played, deselected or removed. The field's type is `CardSlot`, yet it is named `_lastSelectedCard`. The play method then writes `var selectedSlot = _selectedSlot != null ? _selectedSlot : _lastSelectedCard;`, which reads as if a card were being used as a slot. Renaming it to `_lastSelectedSlot` makes the pair line up and matches its type.

I considered changing the type to hold the card itself. I'm not doing that: the removal path compares the field against a slot (`slot == _lastSelectedSlot`), and the play path needs the slot. A rename is the smallest honest fix. Every use is inside this class: the deselect branch in selection, the assignment after a new selection, the clear on removal, the fallback read and the clear after play. All of them must change together, and since the field is private, nothing outside the class should be affected. The "last selected card" wording in the comments can stay, because it still describes the idea.

Behaviour stays identical, so existing tests of play-after-cost-state should keep passing as they are. They should still check that a card can be played when `_selectedSlot` is null but the last slot is set, and that removing that slot clears the fallback. The other renames in the hand manager and deck code are likewise naming-only.